On the visits negotiation screen, choosing the result codes GOTG or GOEL opens none of the capture fields they need. GOTG should ask for the data to restrict and a date. GOEL should offer a selectable list of the credit's e-mail addresses. Agents cannot record these results properly until that happens.

The Select Case on Codigo turns on the panels and controls that each result code needs. It also fills dropdowns such as DdlParentesco. GOTG and GOEL have no branch, so choosing either leaves every optional panel hidden, and the form collects nothing specific to them. Per the comment, LimpiarEspecial empties the e-mail list, so nothing repopulates it for GOEL either.

For GOTG I reuse PnlNS rather than build a new panel. I relabel LblNombreNS to "Dato A Reestringir" and show the name textbox and the date fields (TxtFechaNS, ImgFechaNS). For GOEL I show PnlGO and bind DdlCorreoGO to Class_MasterPage.Telefonos for the credit, using type 5. I should confirm that type 5 returns e-mails in a CORREO column, because the text and value fields both point at that column. I then insert "Seleccione" at position 0, the same placeholder DdlParentesco uses. Probably the validation and save paths also need to read these controls for the two codes; that still needs a look. A test should check that each code shows the right controls, and that the GOEL list holds the credit's e-mails after the placeholder.